The tint-fade update that blends the back tile map's color from a start color to a target color is cluttered with explicit float casts on each channel. These are noise left over across the codebase. The wanted outcome is a cleaner blend with identical colors on screen.

Right now the per-frame update clamps _currentTime / _duration into 0..1 as t. It then lerps each of the r, g and b channels of _startColor toward _color, casts the result to byte, forces alpha to 255, and assigns the color to backTileMap.tileTintColor. Each channel argument is wrapped in a (float) cast. That cast probably adds nothing, because the byte channels should widen to float on their own when passed to Utils.lerp. I'm removing those casts to match the same cleanup of redundant casts happening in the popup, purchase and slowdown code.

Behavior must not change. The outer (byte) cast has to stay, since lerp returns a float. I still need to check that lerp has no overload taking integer or byte arguments, because that would silently change which one gets chosen. A test should fix t at 0, 0.5 and 1 and confirm the resulting tint channels are the same as before.